The scripts still use the old component shortcut properties (such as .audio and .animation) and roundabout lookups that newer Unity versions reject or flag. The game should build cleanly, with camera, sound and UI switching behaving exactly as before.

In the endlessGameState.gameLevelChange case, endlessGameManager does three GetComponent<endlessCameraManager>() lookups on endlessCameraManagerObj. It uses them to turn mianCamera on and to turn secondaryCamera and heiping off, and then sets sniperModeClose. Repeating the lookup is wasteful and keeps the code in the style the rest of this cleanup removes. The alternative is a single cached GetComponent call. Instead, I want to read the fields straight off endlessCameraManagerObj. That probably means typing the reference itself as endlessCameraManager wherever it is declared. The companion fixes follow the same idea: they drop .audio, .animation and redundant .gameObject or .transform hops.

Changing the field's type can break the existing inspector assignment in scenes, so I need to check and reassign it. Any other use of endlessCameraManagerObj that treats it as a GameObject also needs a look. A test should pin down that entering gameLevelChange still activates the main camera, hides the secondary camera and heiping, and then moves on to sniperModeClose.